Two behaviours in the Visio host have no test coverage. After opening the Template Editor and then pressing Toggle Panel, the main panel alone should show, including in a window opened afterwards; the template panel must not come back there. With lettering turned on, a start letter should stay with its drawing as a number, so that after switching to another drawing and back, added plays are numbered on from that letter. Both need to be pinned down so a regression in window-switching or panel state shows up, and neither path should report any user-facing message.

The older-behaviour suite already drives the add-in through the `Older` harness. It clicks ribbon buttons by name, reads controls through `Control<T>`, checks panels with `Shown`, and asserts that `older.Messages` stays empty. The B3 case just before the spot where the new one goes builds a Visio play, clicks `adxRibbonButtonAddTemplate`, calls `PlaybookController.AddPlayToNextEmptySlot`, and checks the `Plain.2` text on pages 2 and 3. Nothing in that group covers what happens when a second Visio window or document comes into play. Per-window state, such as which panel is visible or which start number belongs to which drawing, is where I would expect things to go wrong. No production code is changing, so these are coverage tests for behaviour I expect to already hold.

For B1 I click Template and then Toggle, then open a fresh document with `app.Documents.Add("")`. A window opened after the toggle should show `MainPanel` and not `TemplatePanel`. Opening the document after the toggle, rather than before, is the point: the toggle has to carry over to panes created later, not just fix up the windows already open.

For B3 I keep the original window and document, then press the lettering checkbox and enter "C" in `adxRibbonEditBoxStartNumber`. Next I add a new document, draw a rectangle in it and select everything, so the active window really changes and has its own selection. Then I reactivate the playbook window and select its first shape before adding the template and the play. If the start letter is stored with the drawing as its number, C gives 3, and the two play pages should read "3" and "4". That sits beside the existing "7"/"8" expectation and uses the same page indices and shape name. If the letter were held only in ribbon or window state, switching away would probably lose it or take the other document's value, and the numbers would be wrong.

Both tests end by asserting that `older.Messages` is empty, with the joined messages as the failure text, so any warning raised during the switch fails the test readably. Both cast `older.Host.App.Application` to the Visio interop `Application`, since the window and document calls need it. I will place B1 next to the other B1 test and B3 after the existing B3 so the grouping stays by scenario.